The shared SpecialistType enum has been given one naming scheme: BUILDER, COACH, SCOUT, VETERAN, DOCTOR, SURGEON. The buy-specialist content panel still refers to the old mixed-case members, so it no longer compiles against the updated enum. Other client code has also used its own spellings, such as an E_ or ST_ prefix or a SpecialistType prefix. The panel needs to work with the new member names. It should pick the same next-level value, discount and aliases for each specialist as it does today, so buying staff behaves exactly as before.

BuySpecContent switches on _type to fill in specValue, discount and the alias strings. For each specialist it reads from the matching Staff collection: Builders, Coaches, Scouts, Veterans, Doctors or Surgeons. It calls GetNextLevelActionValue and GetNextLevelDiscount on that collection. The case labels use SpecialistType.Builder, Coach and so on. The enum now exposes upper-case members instead, and the sibling code (BuySpecDialog, the parameter lookup, the spec info panel, the server response handler) is moving to SpecialistType.BUILDER and the rest. So this file stops building until its labels match.

The fix is a plain rename of the six case labels. Each case body stays as it is, and each new label must point to the same Staff collection as the old one. Mixing up SCOUT and COACH, or DOCTOR and SURGEON, would still compile but would show the wrong price. I won't add any mapping layer or alias constants to the enum to keep the old names alive. Every other caller is moving to the new names, and a second spelling would bring back the inconsistency this work is removing. The comment above the switch says that a type not listed leaves the value and discount at 0 and the aliases empty. That behaviour doesn't change, because I am not adding or dropping any case.

Other places that still use the old spellings need a look, for example prefabs or inspector-serialized _type fields. If Unity serializes this enum by integer value, the renames are harmless as long as the numeric values didn't move. That is worth checking in the enum definition. A test should open the content for each of the six types and assert that specValue and discount equal the matching Staff collection's GetNextLevelActionValue and GetNextLevelDiscount.